The project operations exposed to macros (DeleteVariant, DeleteDocument, RenameDocument, SaveProject, ReviseDocument and PromotedDocument) carry a bare APIMacroFunction marker. It says nothing about whether each entry point is actually in use. The macro API now tracks a status for every exposed function. Without one, these methods cannot be told apart from entry points that are planned, deprecated or unused, and tooling that lists or checks the macro surface cannot treat them correctly. Each of these methods should be explicitly declared as an in-use macro function. Their behaviour should not change.

Today each of these project methods is tagged with the parameterless APIMacroFunction attribute. Sibling methods are being moved to the form that takes an APIMacroFunctionAttribute.APIMacroFunctionStatus value. These include SaveAs on the workspace and workdesk, SaveAsDesigner and ImportDesigner. So the bare marker is probably no longer how the macro surface should be described. I pass APIMacroFunctionStatus.InUse on DeleteVariant, DeleteDocument, RenameDocument, SaveProject, ReviseDocument and PromotedDocument. All of them are live operations that macros rely on.

I could leave the parameterless attribute and rely on a default status. However, the other files state the status explicitly, and keeping this one consistent avoids depending on whatever default the attribute constructor picks. I don't touch any method bodies. The delete ordering, the skipping of closed or read-only projects in SaveProject, and the rename and promote logic all stay as they are.

This file also gains a using for QUADATO.Harness.Graphics.Geometrics, matching the other files that are getting the same import. That namespace shift is probably tied to the IGraphicsControl interfaces moving into GraphicsControls. I still need to check that the new import does not create ambiguous type names in this file. Elsewhere a Constants alias is added alongside the same import.

A test should reflect over these six methods and assert that each carries APIMacroFunctionAttribute with status InUse. It should also confirm that any macro discovery code filtering by status still finds them. Beyond that, the project should simply build with the extra using in place.